Text the mod builds before the game's font is available, such as the clash banner, keeps the wrong font even after the font turns up, for example when the main menu comes back. Once the font is found, every text built earlier should switch to it, so the UI looks consistent.

Today `TickFontResolution` stops as soon as `GameFont` is non-null and treats that as "already resolved". That check only says the font is known, not that it reached the texts in `_registeredTexts`. If `GameFont` is set while some texts are still unchanged, which probably happens through another path that resolves the font, the polling never gets to the loop that sets `tmp.font`, and the early texts keep the old font. I'd rather track the real goal than rework where the font is assigned. I'll add a `_fontApplied` flag, set only after the loop over registered texts has run, and use it as the early-return check in place of `GameFont`. The half-second polling limit and the unscaled-time behaviour stay the same.

The test should pin this down end to end. After the forced clash it takes the banner's `TMP_Text` and installs a fresh `TMP_Settings` instance whose default font asset is a new font. Then it loads "MainMenu", ticks for 0.6 seconds so at least one poll fits, and asserts that the banner now uses that exact font.